When the cursor moves over or clicks on the elevation profile, the code converts the data point's latitude and longitude from semicircles to degrees. Before that, it casts both values to double by hand, in two places. Those casts add noise and may also bypass the conversion overload meant for the raw values. Both places should pass the stored values straight to the conversion. The degrees shown in the status and on the map must not change.

Two handlers do the same lookup. One shows the profile status and the other marks a point on the map with IndicatePosition. Each fetches a PositionInformation through mReRide.GetNextDataPoint(0, this.mCursorDistance) and passes mDataPoint.Latitude and mDataPoint.Longitude to PositionHelper.FromSemiCircleToDegrees, each with an explicit (double) cast. Semicircle values are normally stored as integers, so the cast probably does nothing useful. If the helper takes a double, the widening would happen anyway. If it has an overload for the raw type, the cast picks the wrong one. I'll check the helper's overloads and the declared type of Latitude and Longitude before dropping the casts. I'm dropping them at the call sites instead of adding a wrapper, because the helper already takes the raw value and nothing else here needs changing.

The two call sites must stay identical. Otherwise the status text and the map marker could disagree for the same cursor distance. The PointLatLng built from the result is unchanged. A test should feed a known semicircle latitude and longitude through both paths. It should check that the degrees match what the conversion gives for the raw integer, including negative values and values near the range limits, where a precision or overload difference would show up.